The string codes used for the pool layout log and other messages follow no common naming. Some carry prefixes such as StrMsgDebug_, Str or k. Others have generic names like sswapMethod or kConflictDetail1. This makes the codes hard to find and maintain. The grouped pool snaker's two group messages should use short, descriptive codes consistent with the rest of the project.

The grouped pool snaker writes two lines to m_layoutLog. The first reports the first group: index, which is Pool1Size times Pool1Count, along with Pool1Count and Pool1Size. The second, written only when seeds remain after that group, reports the second group: Pool2Size times Pool2Count, with Pool2Count and Pool2Size. Both look up their text through StringCode values with long prefixed names, StrMsgDebug_GroupedPoolSnaker_GroupA and GroupB. Other callers use different conventions, such as kConflictDetail1, sswapMethod and StrCsvHeaderMismatch. The fix is to rename the enum members across the project, not to keep aliases. For this file that means GroupedSnakerFirst and GroupedSnakerRest, matching PoolSwap, ClubConflict and CsvHeaderError elsewhere.

Only the code names change. The format arguments and their order stay the same, so the resource strings must keep the same placeholders. The StringCode enum and the string resource table also have to be updated, or lookups will fail at runtime. A test should build a layout that has both groups and check that each log line formats with the same count, pool count and pool size as before.